When feature lines are drawn from the pipes of a path and joined, each line runs to the structure centres so the ends meet. The joined line should instead stop at each structure's inside wall and still come out as one line bridging the structures.

Today `CreateFeatureLinesOfParts` trims a pipe's line at its structures' inside walls only when `joinFL` is false. `joinFeatureLines` links lines only where ends meet in plan within 1e-6 through `Meets`, and returns `ObjectId.Null` if they don't chain. Trimmed lines leave a gap at every structure, so they can't be joined. Raising the tolerance won't work because structure widths differ. So I'll turn `Meets` into `Gap`, a plan distance. Each round picks the remaining line with the nearest end to either end of the chain, and flips it so its near end faces the chain. When the gap is under 1e-6 the shared point is dropped as before. Otherwise both points are kept, so the chain spans the structure. One edge case: lines that are far apart now get joined too, instead of giving Null, so the doc comment must say so.

I'll rename `joinFL` to `trimInsideStructures` and invert the trim check. Callers and the command's prompts still need a look, and the network test's answers probably need adjusting. The path test S1 to S3 should expect the four trimmed points 10.6, 49.4, 50.6 and 89.4 on y=50. It should compare plan coordinates only, since the trimmed elevations depend on slope.